This test-sequence file no longer builds. It still imports the Obvivo.Comms namespaces, which the project does not rely on any more. It also calls BINNastav on the Tester type name in every step, but that call does not resolve against the current tester API. The sequences cover power-up, module-info read/write, short-circuit, output-current and I_MAX measurements. They need to compile again and drive exactly the same binary pins (B0, B1, B2, B3, B6, B7) in the same order, with the same values and waits. Timing and pin order are what make the measured limits meaningful.

Almost every step in this file follows the same pattern. It sets the MUX/DMUX routing, sets the supplies with ZNastav, and switches binary pins through Tester.BINNastav(Tester.BINPIN.Bx, true/false). Then it sets the measurement mode with MNastav, waits, and reads with MCti. The BINNastav calls go through the type name Tester as if the method were static. At the top the file imports Obvivo.Comms.Port, Port.Base, Core.Dump, Core.Extensions and a Defaults alias. Nothing visible here uses them. The code relies on ZNastav, MNastav, MCti, wait, frm and A.moduleInfo.

There are two reasons the file stops compiling. The Obvivo.Comms imports point at a library the project has moved away from. Related files are dropping the same Obvivo imports and switching to Telves.Comms or to a Tester namespace. The other problem is that BINNastav is probably an instance member of the tester now, not a static one, so calling it on the type name no longer resolves. Several related files now import Tester as a namespace and cast their OPERACE_* constants to BINPIN. That points to BINNastav being a typed overload set on the tester object. I still need to check exactly where the `tester` instance used in this file is declared and how it is initialised. It has to exist and be connected before any of these sequences run.

The fix is to delete the unused Obvivo using directives and route every BINNastav call through the `tester` instance. The arguments stay the same: Tester.BINPIN.B0 and the other pins, with the same boolean each time. I considered adding a static wrapper named BINNastav on Tester so the call sites could stay as they are. I decided against it. It would keep a second route to the hardware next to the instance API and hide which tester object is being driven. Other test files already call BINNastav unqualified or through the instance, so this file should follow them. Tester.BINPIN, Tester.MERVST, Tester.MUXn and Tester.DMUXn stay qualified as they are, because those are types, not calls.

The main thing to protect is ordering, and I must not "clean it up" by accident. In the first step, B0 and B6 are set before OdpojSignal, and OdpojSignal clears them, so they are set a second time after ZNastav(3.6, 3.6). Both writes stay. In the 2 V step, B1 must come only after the 1 s wait, so the short lands on a module that is already powered. B7 is switched on after the 1 s wait in I_VYST_330. It is switched off before I_MAX_MIN, B2 is also switched off there, and B3 is switched on only after the 500 ms wait. Some calls carry trailing comments like //1V and //vybuzeni MAX, and those comments stay next to their calls. Every wait, supply value and stored table name stays unchanged.

Other places need the same treatment. The rest of the sequence files still need their stale Obvivo/Telves usings removed, and they need the (BINPIN) casts where OPERACE_* constants are passed to BINNastav. Those casts are probably required because the constants are not BINPIN-typed. Once that is done I should search the project for any remaining static-style Tester.BINNastav call so nothing is left half migrated.

For verification, the first bar is a clean build with no Obvivo.Comms references left. After that, the best check is running the sequences against a fake tester that records every BINNastav call. The recorded pin, state and order for each step should match what the old code produced: B0/B6 twice around OdpojSignal, B1 after the 2 V power-up, B7 on then off before I_MAX, and B3 last before the I_MAX read.